Choosing a spreadsheet with the Localizar button appends its path and a line break to whatever is already in the Excel path box. A second pick stacks paths together. The box should hold only the file just chosen, so the path stays usable. This should be covered by a test.

Today, after ofd1 returns OK, Form1 loops over ofd1.FileNames and concatenates each path plus vbCrLf onto txtCaminhoArquivoExcel.Text. So a picked path carries a trailing line break, and any earlier text or earlier pick stays in front of it. I'll assign the path instead of appending and fix the comment. I keep the For Each rather than indexing ofd1.FileName, so the try block around each file is unchanged. If multiselect is ever on, the last file wins. That is acceptable, but it is worth checking how ofd1 is configured.

The test has to pin the exact text: the chosen path with no line break. ShowDialog blocks, so I start a WinForms Timer before PerformClick on btnLocalizar. On Tick it clicks AcceptButton on the topmost open form. I preset ofd1.FileName to a Planilhas.xls path under the base directory. Whether the timer reliably reaches the native dialog, and whether that file must exist, still needs a look.